Exporting a query result to XLSX breaks when a cell value contains a control character such as U+0001: the sheet XML becomes invalid or fails to write. Such characters should be dropped so the workbook stays readable, with the rest of the text kept intact.

Formatierer.Schreibe with Ausgabeformat.Xlsx writes each cell value into xl/worksheets/sheet1.xml. A value like "x\u0001y" coming from the database probably goes into that XML unfiltered. XML 1.0 forbids most characters below U+0020 apart from tab, line feed and carriage return. So an XmlWriter either throws, or the file cannot be parsed by Excel or by XDocument. I could escape these characters as _x0001_, but the simplest behaviour that keeps the file valid is to drop them. That also fits what a reader expects to see. Tab, newline and carriage return have to survive, so the filter has to target only the invalid code points. Whether lone surrogates are affected too still needs a look.

The test fixes the visible outcome. It builds an Abfrageergebnis with one column "a" and one row "x\u0001y", opens the ZIP and loads sheet1.xml with XDocument. Loading must succeed, and the root's concatenated text must equal "axy". That shows the header is still written, the control character is gone, and the neighbouring characters remain.